Binary LTSpice raw files whose Flags line says "double" come out as garbage: the values after the time column are read with the wrong width, and writing such a file back produces data that does not match its own header. A plain text file whose first value is negative loses its first row, which is taken for a header. Text files with a byte-order mark can get a corrupted first value, and the CSV and text writers can leave files incomplete if writing fails. Double raw files should round-trip, and negative-first text files and BOM files should read correctly.

Right now ReadRaw's binary loop reads the index of each point with br.ReadDouble and then every other variable with br.ReadSingle, whatever rawFlags says. LTSpice writes files flagged "double" with every value as eight bytes, so for those files each point is read at the wrong stride and everything after the first value is misaligned. WriteRaw mirrors the same assumption: it writes the index as a double and the rest via Convert.ToSingle, even though it writes the Flags header from rawFlags, which may include double. So a double file read and rewritten would carry a header that lies about its own body.

The fix on both sides is to test the Double bit of rawFlags, using the Convert.ToUInt32 mask style the code already uses for flags, and pick ReadDouble or ReadSingle, and Write of a double or a single, to match. rawDataReal stays a float array, so a double read is cast down to float; I'd rather not widen the storage type, because the rest of the class and its callers work with float arrays and that would be a far larger change. Precision beyond float is lost in memory, but the file layout stays consistent with its header, which is what matters for round-tripping. Rewriting the header to drop the double flag would be the other option, but then a double input would silently come back as float, which is surprising.

In ReadText, the header decision is Char.IsNumber on the first character of the first token. A file with no header whose first value is negative, like "-1", fails that test, so the first data row is swallowed as variable names. Accepting a leading '-' as well covers that case with the smallest change to the existing check. A leading '.' or '+' still would not count as data; I am not extending the test that far here.

ReadText also does two passes over the same FileStream: it counts rows, seeks fs back to the start, and reads again with the same StreamReader. The reader detects and skips a byte-order mark only once, at the beginning, so after the seek a BOM would come through as characters in the first token of the second pass. Creating a fresh StreamReader after the seek makes the second pass see the file exactly as the first did.

The text writers, WriteCSV and the one after it, and the header writer in WriteRaw, create their StreamWriter without disposing it and rely on an explicit sw.Flush before fs.Close; an exception mid-write skips both. Wrapping the writer in using flushes and closes on every path, so the explicit Flush goes. Disposing the writer also closes fs, so the trailing fs.Close becomes a harmless second close. In WriteRaw I need to confirm the binary section writing to fs sits inside that using block; if anything wrote to fs after the writer is disposed it would fail, so that still needs a look.

Tests should pin the double round trip: build a small raw file flagged real forward double with two variables and two points, read it, write it, read the result, and compare the CSV values exactly. For text, a headerless file starting with "-1" should yield signal000 and signal001 and keep all three rows in the CSV, not just the last.